The solution does not build cleanly. Other parts of the program, such as the dome form, need to read and drive controls that live on the main form: the auto dome-track-at-startup menu option, the connect button, the dome menu item, the meridian-stop timers and their countdown label and picture, the dome-tracking checkbox and the fourth position menu item. Right now those controls are private to the main form, so that code cannot reach them. They should be reachable from anywhere inside the application, while staying hidden from outside it, so the dome features compile and behave as intended.

In the main form's partial class, every designer control is declared as a Private WithEvents field. That suits controls used only by the form's own handlers, but it is a problem now because other classes need some of them. Form_Dome, for example, checks Form1.AutoDomeTrackStartup.Checked to decide whether to call Talker.Speak with an error message. A private field cannot be reached from another class, so that reference is a compile error, and any similar reference will fail the same way.

The set of controls that other code needs access to is fairly clear: DomeToolStripMenuItem, ButtonConnect, AutoDomeTrackStartup, the meridian stop timers TimerMeridianStopDeg, TimerMeridianStopDur and TimerMeridianStopDurCnt, along with LabelDurCnt and PictureBoxStopTimer that show the countdown, CheckBoxDT, and Position4ToolStripMenuItem. AutoDomeTrackStartup is the one I can point to directly in Form_Dome. The others are probably used from the dome form or a shared module, for example to start or stop the meridian timers, update the countdown display, or read the dome-tracking checkbox. I still need to grep the project to confirm each one has a real caller outside Form1, so I do not widen anything without a reason.

I am changing those fields to Friend WithEvents. Friend matches the summary comment above the declarations, which describes members any class in the assembly can use, and it is the access level the Windows Forms designer uses by default. Making them Public would expose the controls outside the assembly, which nothing needs. Wrapping each control in a property or accessor method is the other route, but these are designer-managed fields. Hand-written wrappers for ten controls would add code that has to be kept in step with the designer for no real gain. Every other field keeps its Private declaration, so the change stays limited to what outside code actually touches.

Keeping WithEvents means any Handles clauses on these controls in Form1 still bind exactly as before. Only visibility changes, not event wiring or initialisation. Callers reach the controls through the default instance Form1, so they depend on that being the live instance. That is already how Form_Dome works, so I am not changing that assumption.

While fixing the build I also have to deal with Form_Dome's use of Right. Inside a class derived from Form, an unqualified Right resolves to the control's Right position property, not the VB string function. So Right(DomeResponse, 1) does not mean what it looks like. One call also passed the length as the string "1". Qualifying those calls as Strings.Right with an integer length makes the intent explicit: loop and check until the response ends in vbCr. The timeout logic around those loops stays as it is.

For verification, the main check is that the whole solution compiles with no inaccessible-member errors. After that I would run the dome connection with AutoDomeTrackStartup checked and unchecked to confirm that a dome read error is spoken only in the checked case. I would also confirm that a serial or network dome reply is still accepted once its trailing carriage return arrives. Finally, I would exercise the meridian stop timers from whatever code starts them to confirm that the countdown label and picture still update.